The resource component classes name their validation locals inconsistently, which makes them harder to read and review side by side. In this class, the accumulated result in `CheckAllRequired` and `CheckChildrenInDatabase` is called `iResult`, a prefix that suggests an integer or an interface rather than a `Result` object. Sibling components use other names for the same roles, such as `ioResult` or `cco`. I want these locals to have clear, consistent names across the components. Validation behaviour, error codes and the order of messages must stay exactly as they are today.

Both methods in this class build up a `Result` the same way. Each starts from `Result.Success`, replaces it with the base class call, and then adds child and field errors through `Add`. In `CheckAllRequired` that means codes 4444000 for a missing Identity and 4444003 for a missing Name. In `CheckChildrenInDatabase` it means 4444001 for an invalid Identity and 2029 for a non-effective one. The accumulator is called `iResult`. That name is misleading: the variable holds a `Result` object, not an int or an interface. The second local, `childResult`, already has a clear name.

The fix here is a rename only. I'm using `oResult` and not a plain `result`. The `o` prefix for object-typed locals already appears in the sibling code (`oTable`), so it fits the house style without rewriting the rest of the file. The sibling components are being brought in line in the same pass. Their `ioResult` becomes `childResult`, matching the name this class already uses for the child's outcome. `cco` becomes `child` in the child getters. The two notification flags in the key setter are renamed to `bPropertyChanged` and `bNotifyParent`, and the `if` statements are updated to match, so each name describes the call it guards. Other components probably carry the same older names and still need a look, so the whole set reads the same way.

Because nothing but identifiers changes, I have to rename every use inside each method: the declaration, the assignment from the base call, each `Add`, and the `return`. If I miss one, the build breaks rather than the behaviour changing silently, so the compiler is a useful backstop. The local `this.IsPrimary = this.IsPrimary;` self-assignment and the `IsDirty("IDENTITY")` effective-date branch stay as they are. I am not reordering when `childResult` is added relative to the error messages. Callers may depend on that order.

Tests should show the behaviour is unchanged. A component with a null or missing Identity should still return 4444000 together with the child's result. A missing Name should still produce 4444003. An invalid Identity in the database should produce 4444001 followed by the child's result, in that order. A dirty, loaded, non-effective Identity should produce 2029. Existing validation tests should pass without modification.